The history download runs on its own worker thread and refills the shared record collection there. Meanwhile the UI thread can save that same collection to CSV (which sorts it in place), clear it, delete selected rows, or rebuild the grid from it. If a user saves, clears or deletes while a download is still filling the collection, or the grid redraws mid-download, the collection can be read or changed halfway through an update. The result can be corrupted exports, wrong rows or exceptions. Every access to the record collection should be consistent no matter which thread does it.

The view model starts reader operations on an untracked foreground thread, so operations can overlap. The download work calls GetReaderHistory and then empties DataSet with RemoveAt(0), adds each record, and sets the row-number column visibility, all on that thread. On the UI thread, SaveFile hands DataSet to csv.SaveFile, which sorts it in place. The clear routine empties it the same way. DeleteRecordAtIndex removes one record. The grid walks columns and rows to rebuild itself, and also deletes selected indices. Nothing coordinates these, so a save or grid refresh can run while the worker is halfway through clearing or refilling.

I want a single lock shared by every party, and the collection instance itself is the obvious choice. The clearing code already relies on keeping the same instance alive because the grid holds a reference to it. The instance never gets replaced, so locking on DataSet in the view model and on dataCollection in the grid uses the same monitor without adding a new field or passing an object around. I considered replacing the collection with a fresh one or making it a thread-safe type. Replacing it would break the reference the grid holds. A thread-safe type would only protect single calls, and the refill needs clear, add and the visibility change to look atomic to readers. So in the download I hold the lock across the whole refill sequence, including SetFieldVisibility, and I do the same around the clear loop, the save, and the single-record delete.

I keep OnPropertyChanged outside the lock. Listeners may marshal to the UI thread and then take the lock themselves while refreshing the grid. Raising the event while holding the lock risks a deadlock if that marshal is synchronous. The slow reader call GetReaderHistory also stays outside, so the UI is never blocked waiting on the device. Locks in .NET are reentrant, so nested acquisition on the same thread is harmless. The grid side needs matching locks around its column and row rebuild and its multi-index delete. I'll also update the comment on the thread helper to say that DataSet is only changed under its lock.

Tests are hard to make deterministic for races. They should at least confirm that downloading, saving, clearing and deleting still produce the same grid contents and CSV output. Ideally the UI tests would exercise save and delete right after a download to check that nothing deadlocks.